Several test classes that derive from the shared Play base each define their own private one-line helper that checks whether a named object is currently present and active in the scene. Some name it `active` and others `shown`, but every copy does the same thing. The duplication clutters the tests, lets the copies drift apart, and makes the same check read differently from one suite to another. I want one shared helper available to every Play-based test under a single name, with the dashboard suites using that name too. No test's behaviour should change.

Right now DashboardTests and DashboardScreensTests each declare a private static `active(string name)` that returns `GameObject.Find(name) != null`. Mission2Tests, Mission4Tests, ServerTests and RegistrationTests each declare a private static `shown(string name)` with exactly the same body. All six classes derive from Play, which already holds the shared test plumbing such as `click` and `frames`. The problem is six copies of one line spread over two names. GameObject.Find only returns active objects, so both names describe the same check: whether an active object with that name exists.

I'll put one protected static `shown(string name)` in Play, next to `click` and `frames`, with a short doc comment saying it tells whether an active object has the name. I pick `shown` over `active` because more suites already use it. It also reads naturally for UI panels, badges and error popups, and it avoids suggesting the method reads `activeSelf` on some reference when it really does a lookup by name. Keeping `active` as an alias would leave the two-name problem in place, so the dashboard suites switch their calls to `shown`. The body stays exactly the same, so no assertion changes meaning.

Edge cases are few. The new method is protected static in the base class, so the derived static helpers and test methods can call it without qualification. Every local copy has to go. If one stayed, a private static `shown` in a derived class would hide the base member and the compiler would likely warn. So I remove the four existing `shown` copies and both `active` copies. I should also search the project for any other Play subclass that still defines its own `active` or `shown`, or that calls `active` somewhere I haven't touched, because a leftover call would stop compiling once the local helper is gone. The rename has to cover every call site in the two dashboard files, including compound checks like `shown("EarthBig") && shown("BluePanel")`.

No new test is needed, since this is a refactor. The existing assertions are the check: the dashboard suites' presence checks on "Info badge", "Error", "EarthBig", "EarthSmall", "Info panel", "UserT", "Error2" and the Badge1–Badge5 objects must pass as before. The suites that already used `shown` must keep passing now that they call the inherited version. A clean build with no hiding warnings confirms that no local copy is left.